Clicking Skip on the splash screen more than once can open the following menus twice, and the splash can linger. Menus that cover the screen should hide what is beneath them, and pressing Escape afterwards should simply ask whether to quit. Tests depending on first-run flow must stay reliable.

The shop test for a profile with no level played currently walks the whole first-run path inside the run script: it waits, types Bob into NameField, and confirms NewPlayerMenu and DifficultyMenu before clicking MainMenu/Play with a 1.5-second wait. That couples a shop assertion to splash and new-player behaviour, which I'm about to change. I'm marking SplashMenu, MainMenu and SettingsMenu as covering the menus below them, and repeated Skip clicks must open the following menus only once. So I'd rather set the profile up first with a game.Played() helper and start the script at the main menu, keeping the wait 10, then Play, then a 1-second wait before Level1. I still need to check that this helper leaves no level played, or the absence of the Shop button would mean nothing.

The first-run path still needs coverage, so a StartTests case clicks Skip twice, enters the name, checks that the splash is gone, and checks that Escape brings up the quit prompt. The restaurant-select expectations probably need a look too, since which menus and backgrounds stay visible may shift.